Two helpers in the resource-control code give wrong results. The field splitter drops the text after the last separator, so "a,b,c" yields only "a" and "b". The byte search never reports a match for a one-byte pattern. Both should return the correct results, because callers get incomplete fields or missed matches.

The splitter walks str from i up to j. It adds a field only when it meets the tag character outside a quoted run, which bMr tracks. Whatever follows the last tag is never added. Rather than copying the add logic after the loop, I'll run the loop one step further, to i <= j. On that last step I treat the end of the string as if it were the tag. The same branch then closes the final field, using the same Substring(k, i - k). It also follows the same quote rule: if bMr is still set at the end, the last field stays open just as a mid-string tag would. Other edge cases are an empty string and a trailing separator. With the extra step these probably produce one field and a trailing empty field. A test should check that these results are what callers expect.

In the byte search, the inner compare loop starts at j=1. For length 1 the loop body never runs, so ret is never set and a one-byte match is missed. Starting at j=0 re-checks byte 0, which costs little and keeps a single path for every length. Tests should cover a one-byte pattern at position zero, a one-byte pattern with no match (expect -1), and a multi-byte pattern.